The disk-space sizing for raw cycle files comes out wrong in three ways. First, building a second instance with a different NDE setting silently changes the format used by the first. Second, the per-cycle domain data size for A-scans and TFMs combines the two counts in a way that undercounts when both are present. Third, the cycle count for a patch rounds down, so a line whose channels do not divide evenly gets too few cycles. Sizing should be independent per instance, count every item, and cover every channel of a line.

Right now `_useNde` is static, so whichever instance the constructor ran for last decides the format for every live instance. A test that builds one sizer and then another with `useNde: true` would make the first one size as NDE. Making the field an instance member fixes that, and the constructor already assigns it, so nothing else needs to change. Any static helper that reads `_useNde` would stop compiling, which is worth checking, but the static `DataSectionSizeInBytesFor` probably takes its flag as a parameter already.

The domain size uses `AscanCount | TfmCount`. A bitwise OR equals the sum only when the two counts share no set bits. The comment even calls this deliberate, but there is no reason for it, since every A-scan and every TFM item needs its own Spr value and two contour values. So both the main and the contour terms should use the sum.

The cycles-per-line calculation divides `channelCount` by `_contextCountForOneCycle` and rounds down, while the comment says `GetRecommendedPatchSizeFor` rounds up. With 100 channels and 64 contexts per cycle this gives 1 cycle per line, but two are needed. A ceiling division that keeps the floor of 1 makes the two agree. I considered leaving the rounding down and padding elsewhere, but matching the recommended-size path is simpler and consistent. A test should build a second NDE instance, compute a 10×100 Odat patch, and expect no adjusted patch size and a data section sized for 20 cycles with NDE off.